Rate rounding and the mapping of company item options to report columns have no tests. Rounding should follow the direction and precision given on the order, and fall back to the company's rounding preference when the order gives none. Only item options that are actually mapped should fill the order-line report columns, under stable column names. Regressions in either would quietly change printed amounts or reports.

I want two tests that pin down behaviour the parameter class exposes through `Rounding` and `ParmletQValue.ReportParmList`. For rounding, the order field carries a direction and an optional precision. "+1" on 2.01 should give 2.1, meaning round up to one decimal. "-" on 2.9 should give 2, meaning round down to a whole number. An empty field on 2.5 should give 3, which also rules out banker's rounding. With no field (null) and `RateRoundingPreference` set to "+", 2.1 should round up to 3. That covers the fallback to the preference. I am probably right that an empty field also falls back to an unset preference, but the test only fixes the visible results. I compare with six digits of precision so that floating-point noise in 2.1 does not cause failures.

For the report mapping, I give the second item option the value "Grade". I then expect it to be the single entry that `ReportParmList` returns from CompanyItemOption to OrderLineTable. Unnamed options must not appear. I also assert the generated column names: "ItemOption001" and "ItemOptionNum001" for that option, and "ParmOption002" for `NaftaTariff`. Those names have to stay stable for existing report layouts. Both tests build the parameters through the existing `Company` helper with a fresh `CCRQParmUser`.